IssueSingleUseSSOToken can fail with an exception when the generated token comes out shorter than the length it is cut to, and it leaves its random number generator undisposed on every call. It should always return a token without throwing, and release the generator once done.

Right now IssueSingleUseSSOToken creates an RNGCryptoServiceProvider, fills the TOKEN_LENGTH byte buffer and never disposes it, so every call leaves the provider's native resources for the finalizer. At the end it returns ssoToken.Substring(0, toklen). toklen can be raised by 3 in one branch, and its relation to the real ssoToken length probably depends on the encoded byte length and the tenant name. Nothing guarantees that toklen is no greater than ssoToken.Length. When it is greater, Substring throws ArgumentOutOfRangeException instead of returning a token.

I'll put the generator in a using block that covers only the GetBytes call, since that is its only use. For the return, I'll truncate only when ssoToken is longer than toklen and otherwise return it unchanged. I could clamp with Math.Min, but the explicit check makes the intent clearer. I'm not changing how toklen is computed, because callers may depend on the current token length. A test should cover tenant names of several lengths, especially short ones and ones where ssoToken comes out at or under toklen, and check that no exception is thrown. It should also check that a longer token is still cut to exactly toklen characters.